This is a small readability cleanup in the lunar-date class. The constructor copies DateTime.Now into a throwaway local before assigning it to the field. The leap-month logic uses a misspelled variable name, "nLeapungMonth", which makes already tricky code harder to read. Tidy both up so the code reads clearly, with no change in behaviour.

The constructor reads DateTime.Now into a local named dt and then assigns it to m_dt. The local adds nothing, so I assign DateTime.Now to m_dt directly. The clock is still read once, at construction, which matches the comment above it. In the lunar-month property, the variable that records the leap month found while scanning months is called nLeapungMonth. The "ung" looks like a typo, and it gets in the way of reading the offset logic. The month decrement and the check against nMonth + 1 that picks the "闰" prefix are easy enough to misread as it is.

I rename the variable to nLeapMonth at its declaration, at the assignment inside the IsLeapMonth loop, and at the prefix comparison. Those are its only uses, and it is a local, so nothing outside the property is affected. The loop bounds, the decrement when i > 0, and the string built from GetUpperChineseMonth all stay the same. A date in a leap month, and one in the month just after a leap month, should still give the same strings. No new behaviour needs pinning down.